The battle action enum has been renamed to descriptive members (for example, `cocoon` instead of `CREATE_COCOON`), but the attack-name display still checks the old single-letter `BattleAction.D`. The project no longer compiles. Monsters' default attacks should keep showing their resolved attack name.

Today `DisplayAttackName` compares `_typeCbSelection` against `BattleAction.D`. D stands for the battler's first default attack. In that case the name shown comes from `RefLyokoLife.Get(_battlerNamer).GetFirstDefaultAttack(...)`, looked up through `BattleActionREF.GetByEnum`, rather than from the selected action itself. The enum now uses readable names elsewhere, such as `cocoon`, `sacrifice` and `t_lazerBeam`, so the old member is gone. The default-attack meaning maps to `basicAttack`. I only swap the enum member and keep the resolution logic exactly as it is. The comment inside the branch still says "Action D", so it probably needs updating to match.

The same rename reaches other call sites, such as the cocoon creation AP check, and those change alongside this one. Any remaining references to the old members still need a search. A test should check two things: selecting `basicAttack` shows the battler's first default attack name, and other actions still take the non-default path.